The byte-reading methods in this socket message class (GetShort, GetInt, GetLong, GetBool, GetString, GetObject) and the method that assembles the outgoing packet use local names that are hard to read. Examples are tempbash, recordlength, isertemp, backstr, assdemo, as_bytearray, rsobj, intheader, intlength and nernel. Several methods also store a value in a local only to return it on the next line. I want these methods to read clearly with descriptive names, with no change at all in behaviour, offsets, endianness handling or return values. Anyone maintaining the packet code should be able to follow it at a glance.

Each getter allocates a small buffer and copies bytes from bodyBytes starting at offsetIndex + this.pgLeng. The numeric and bool getters reverse that buffer when BitConverter.IsLittleEndian is true and then convert it. GetShort goes through ToUInt16, GetInt through ToInt32, GetLong through ToInt64 and GetBool through ToBoolean. GetString decodes the buffer as UTF-8. GetObject wraps it in a MemoryStream, hands that to a ByteArray and calls ReadObject. The packet-building method gets the bytes of header and this.length and allocates an array sized to bodyBytes plus both of those. It copies the three pieces in order and returns the array, or null from the catch. The logic is sound. The local names are the problem. tempbash, nernel, assdemo and isertemp say nothing about what they hold, and their meaning is unclear. recordlength is actively misleading in GetInt and GetLong, where the value is not a record length.

This is a rename, not a rewrite. In every getter I call the copied buffer valueBytes, because it holds the raw bytes of one value. The stream and reader in GetObject become stream and byteArray. In the packet builder I use headerBytes, lengthBytes and packet, which match the layout the existing comment describes: a 4-byte header, a 4-byte length, then the body. I also drop the single-use result locals and return the conversion directly. The return types are unchanged: int for GetShort, even though it reads a UInt16, and long for GetLong. So the implicit widening stays exactly as it is now.

I considered a bigger cleanup. The four numeric getters repeat the same copy-and-reverse steps and could share a helper. BinaryPrimitives could also replace the manual reversal. I'm holding back on both. A helper would be a new member, and a different reading API could subtly change behaviour on edge inputs. I want this to be something a reviewer can confirm as identical by eye. The comments about offsets, big-endian reading, the unsigned range and the UTF-8 pairing with AddString stay in place.

Some oddities remain, and I keep them untouched on purpose because renaming must not alter them. GetBool copies two bytes, reverses them, and then ToBoolean reads index 0. On a little-endian host that means it tests the second stored byte. In the packet builder, bodyBytes is dereferenced to size the array before the null check on it, so a null body throws and the catch handles it, as the comment notes. The null checks on the GetBytes results also stay, even though those results cannot be null. Whether any of these needs its own fix is a separate question.

Nothing outside this file should be affected. All the renamed identifiers are locals, and the public method names and signatures stay the same. I should still search the project for any reflection or string-based use of these methods, though that seems unlikely. A rebuild should surface any renaming slip in a method body, such as a leftover reference to an old name.

Tests should lock in the current behaviour before and after. One test puts bytes 00 2A at offset 0 past the prefix and checks that GetShort returns 42. Another uses FF FF to confirm GetShort gives 65535 and not a negative number. Round-trips of known big-endian values through GetInt and GetLong are also worth having. GetString should decode a UTF-8 sample. The packet builder should produce header bytes, then length bytes, then the body, and return null when bodyBytes is null.